The analyzer form doesn't set itself up when it opens. Its load routine never runs, so the flow item list isn't filled and the graph area gets no size, leaving the graph blank. The resize and close routines never run either. Closing the window during a re-measure doesn't stop the loop. The form should initialise and lay out its graph when shown, redraw on resize, and halt any running re-measure when closed.

FormMain_Load and FZ_AnalyzerForm_Closed have no Handles clause, and FormMain_Resize has none either. Unless something attaches them at runtime, which I still need to confirm, none of them ever runs. The fix I prefer is Handles MyBase.Load, MyBase.Closed and MyBase.Resize. The other option is AddHandler calls in the constructor, but that is more code and puts the wiring far from the routines. Once Load runs, a second problem shows. The graph rectangles are sized from itemCharHeight times unitMax, and nothing assigns either value, so rectInner and rectFrame would have zero height. Before that sizing I set itemCharHeight to the font height plus 6 and unitMax to (pictGraph.Height - 60) \ itemCharHeight. I set unitDataHeight to 1 and put rectFrame at (180, 30), with rectInner at the same point. This leaves room for the titles on the left and the tick band above. I also give magnificationX a starting value of 1 so the X scaling is not zero from the start.

One edge case is a picture box shorter than 60 pixels. The integer division then makes unitMax zero or negative, and it may need clamping. A test should check that rectInner.Height is positive after load. It should also check that closing the form while continueReMeasure is set clears the flag, so the re-measure loop stops at its next check.